The plotter management dialog is missing core behaviour. The list of registered plotters is not filled in. A search does not fill the "available plotters" list with the devices that can actually be used. The Delete button becomes enabled when a row is selected, but clicking it does nothing.

I want the dialog to:
- show the registered plotters, numbered in order;
- list only supported models with new enough firmware, whether found over serial/TCPIP or at a given IP address;
- show a clear "not found" row when nothing qualifies, and block registering it;
- delete a registered plotter after confirmation and keep the numbering contiguous.

Today the dialog has IsApplicationCompatiblePlotter, which decides whether a plotter's connection type, device name, plotter name and model meet the application's requirements. It also has a selection-changed handler that sets button_Delete.Enabled from e.IsSelected. Nothing fills listView_SettingDeviceList or listView_AvailablePlottersList from the control object. No click handler exists behind Delete either, so the button lights up and then does nothing.

For the registered list, I load from cuttingDataOutputControl.GetSettingPlotterModel() only when the dialog first opens. Later calls redraw from settingPlotterModelList in memory. Reloading from the wrapper on every refresh would throw away adds and deletes the user has not saved yet. Each row shows:
- No, name, model name and connection type;
- the device's plotter name;
- the IP, only for TCPIP entries.

Columns auto-size with width -2. Add stays enabled while the count is <= MaxConnectableNumber, so it is still clickable exactly at the limit. The warning at that point is meant to come from button_AddItem_Click, and I still need to check that it really does.

For search, one path merges the Serial and TCPIP results from GetPlotterList. The other calls GetPlotterList_IP for a single address. Both feed a shared routine that filters and displays, so the two searches cannot drift apart. The model name is the text before the first space of PlotterName. It is looked up in GetModelNameModel(). A row is shown only when a model matches and IsApplicationCompatiblePlotter passes. settingableDeviceModelList is rebuilt in step with the visible rows, so the adding code can find the selected device by its row. When nothing qualifies, I insert a "Message_Searching_NotFound" row and disable the list, the name box and Add, so that placeholder can never be registered. At the start of each search those controls are switched back on, so a successful search after a failed one works again. That routine also sets Add to enabled unconditionally, without checking MaxConnectableNumber. I should look at whether that bypasses the limit check in the refresh path.

Delete first checks that a row is selected. It then asks for confirmation with OKCancel, with Cancel as the default button. Rows are matched by the No text in the first column, which is unique within the list. After removing the row I sort by No and renumber from 1, so deleting 2 from 1, 2, 3 leaves 1, 2. Then I redraw without reloading. Rebuilding the rows clears the selection, so I disable Delete explicitly, because the selection-changed event may not fire in a way that does this.

Edge cases:
- A PlotterName with no space gives the whole string as the model name, which is fine.
- An empty search result goes to the not-found path.
- The sort comparison a.No - b.No is fine for small positive numbers.

Still to check: the dialog's load handler should call the refresh with first = true, and the search buttons should call the right search variant. Save should persist settingPlotterModelList. Add should pick from settingableDeviceModelList by the selected index. Delete's Click event needs wiring in the designer.

Tests should cover:
- filtering of unsupported models and firmware that is too old;
- the not-found row disabling the list, name box and Add, and a later successful search re-enabling them;
- renumbering after deleting a middle entry;
- a refresh after a delete not reloading from the wrapper;
- Add's enabled state below, at and above MaxConnectableNumber.